The five sort buttons do not follow the search state. While a search runs they should be disabled, and when it ends they should be enabled again. Today the buttons do not refresh when IsSearching changes, so their enabled state can be wrong during or after a search.

The IsSearching setter calls OnCanExecuteChanged on each sort command, such as Command_SetOrderToReference and Command_SetOrderToSubject. But every getter, including Command_SetOrderToReferenceDate, builds a new RelayCommand on each read. So the setter raises the event on fresh instances that nothing listens to. The instance the button binding holds is never told, and it never asks CanExecute again.

One fix the code itself suggests is caching each command in a field so the setter reaches the bound instance. That changes how all five getters behave. Instead, I will have the setter also call CommandManager.InvalidateRequerySuggested, which makes WPF ask every bound command again. This only works if RelayCommand's CanExecuteChanged hooks into CommandManager.RequerySuggested, which still needs a look. The requery is queued on the dispatcher rather than run at once, so the setter should probably run on the UI thread. I will keep the existing OnCanExecuteChanged calls and update both doc comments. A test should toggle IsSearching and check that the command the button holds reports CanExecute false during a search and true after it.